Tests cannot check that a form does not open. The test helper that answers the next form of a given type keeps polling with no way to stop it. A test that expects no dialog, such as a reloaded UserInfo component not reopening its form, needs to stop waiting once the check is over.

Right now Answer<T> builds a System.Windows.Forms.Timer with a 20 ms interval. Its Tick handler looks for a form of type T and runs the action on it. The method returns void, so the caller never gets the timer. If no matching form appears, the timer keeps ticking for the rest of the run. A later test could then have its own dialog caught by this leftover answer. For the new check that a reloaded UserInfo component does not reopen its form, I need to wait a fixed time and then stop. The smallest fix is to return the timer. Because it is IDisposable, callers can wrap it in a using block, and disposing it stops the ticks. I am not adding a separate cancel method.

Callers that ignore the return value still compile, so the existing ones should need no change. Returning the timer also fits the case where the form never opens. That case is exactly what the negative test checks. The test should set a flag inside the answer action. It should then place the reloaded component and pump messages inside the using block, and assert that the flag stayed false. The summary comment should say that disposing the timer stops the wait.